A one-time password can currently be entered again after it has worked, and a wrong code can be guessed any number of times. Each code should work only once and stop working after three tries, for both agent and account-holder logins.

The mapped OTP row holds only an ID, the mobile number, the code and its generation time. Verification looks at the newest row for the number and accepts it if the code matches and the 15-minute window has not passed. Nothing records that a row was tried or used. The count has to live on the row itself, because the tests create fresh service instances and a per-instance counter would not carry over. So I am adding an integer Attempts mapping, Int NOT NULL, with a plain setter like the other properties. A new object starts at 0, so rows created at generation begin with no tries. The real table probably needs the column with a default of 0 so existing rows stay valid. That still needs a look.

The verifier will bump the count on the latest row after each check. On success it sets the count straight to 3, which marks the code as used without deleting the row. A check then accepts a code only while its count is under 3. Tests should cover these cases. A reused code fails. A right code fails after three wrong tries. A new code still expires after 15 minutes. The account-holder path also refuses a second use.